Two behaviours of the app lack coverage in the test suite. The first is the ARCHline export: the tests confirm it writes the ALItems.txt command line and launches ARCHline, but they never confirm it leaves the 3D importer scale in ARCHline's registry settings at the value the export depends on. The second is the blue visual style: when a user picks it, the choice should still be active after closing and reopening the window, just as the filter row and language already persist. Both behaviours need tests.

The export test now checks two things. It checks that ALItems.txt contains the expected #MERGE/#DELTA line with the 3DS path and 1100. It also waits for the log file, up to 100 polls of 50 ms, and checks that the log ends with ARCHline.ppr. It does not check the ARCHline registry state, even though a wrong importer scale would make the merged model come in at the wrong size. So in the same test, after the log check, I open HKCU\Software\CadLine\ARCHline.XP2012\Interface and assert that General3DImporter_Scale equals the string "1000". I expect the export code to write that value, but I still need to confirm whether it does and what type it writes. The comparison is against a string, so if the value is a DWORD the assertion fails. I dispose the key with a using block. The test depends on the key existing, and the export code probably creates it, which I also need to verify.

For persistence I extend the existing round-trip test rather than writing a new one, because that test already handles closing, reopening and resetting the culture. I rename it to mention the theme. The menu handler is private, so I trigger the theme change through Ui.Call on me_visStyleBlue_CheckedChanged, passing null and EventArgs.Empty. I do this next to the language change, before Ui.Pump. One open point: the handler may read the Checked state of visStyleBlue rather than just switching to blue. If so, I have to set Checked first, so I need to look at the handler.

After the restart the test asserts that visStyleBlue is checked and visStyleSystem is not. This pins down that the saved setting is restored and that the two style items stay mutually exclusive.